The test helper that builds a model can only open an unchanged copy of the sample model. Tests therefore cannot set up cases the sample lacks, such as an instance with a nested family. We need per-test extra model records so the cancelled nested-family choice and the lock-on-close behaviour can be covered.

Today the constructor of Modello disables the database and RRF-compatibility flags and creates a unique temp folder. It copies Campione there as Casa.txm, opens it in HostExample.Host and loads the add-in. Every test gets exactly the sample's contents. I need a test where element 144 has a nested child, 145 with super = 144, so that cancelling Form_Selezione_Famiglie_Nidificate returns a null parent. That case should now end the command instead of showing message 4832 and redirecting. Keeping a second full sample file for one case is heavier than appending a few text records to the copy after it is made and before Host.Open reads it.

I add an optional string parameter that defaults to empty. Appending an empty string leaves the file as it is, so existing callers keep the same model. The caller supplies the exact records, including the leading newline. The record values assume type 51 and level 10 exist in the sample, which probably holds but is worth checking. The tests should pin down three things: a cancelled nested choice shows neither 4832 nor Form_Misurazioni_Dcl, a refused close leaves Casa.rrf.lck in place, and the lock file is gone after the command.